When local keyword overrides are missing or empty for a rule, the debug log line that reports how many server-provided keywords are used can throw if the server data has the rule mapped to a null list. Logging a count should never crash rule setup. A null entry should be reported as 0.

Right now, when `localKeywords` is null or has a `Count` of 0, the code computes a count only for a `Logging.LogDebug` message and then returns. It calls `keywords.TryGetValue(ruleId, out var list)` and reads `list.Count` whenever the lookup succeeds. A successful lookup does not mean the value is non-null. If the server data maps `ruleId` to null, reading `Count` throws a NullReferenceException. The count exists only for logging, so a crash here is out of proportion to its purpose.

The smallest fix is to read `list?.Count ?? 0` inside the success branch, so a null list reports 0, the same as a missing key. I'd rather not add a null check elsewhere or change how the server data is filled, because other code may legitimately rely on that dictionary shape. Both early-return branches need the fix, and so do the sibling keyword and pattern classes that use the same expression. A test should cover a rule mapped to null with local overrides absent and with them empty. It should assert that nothing throws and that the logged count is 0.